The GnssNetworkViewModel has two methods, ApplyBaselineResult and ApplyBaselineResult2, whose names don't say how they differ. The second one merges a baseline result into the project's baseline list, and its name should say that so readers stop confusing the two at the call site.

In the flow that applies a processed baseline, ApplyBaselineResult writes the station coordinates. Right after it, ApplyBaselineResult2 returns the baseline that gets selected. That second method only forwards to MergeBaselineResult with Project.Baselines, so all it does is merge the result into the project's baseline collection. The "2" suffix hides this. It also makes the comment above the call ambiguous: the comment explains that coordinates are written before the second call and before the view refresh. I'm renaming it to MergeBaselineResultIntoProject because that name states both the action and the target. I'm keeping the thin wrapper rather than inlining MergeBaselineResult, so the call site stays short.

Behaviour does not change. The call order stays the same: ApplyBaselineResult, then the merge, then ModifiedAt, then RefreshBaselineViews. The comment has to be updated to the new name. The method is private, so the only callers should be inside this class, but I'll search for any other ApplyBaselineResult2 references. No new test is needed beyond the existing ones, which should still pass.